The accessors on Definition and its lookup table use names that don't match what they return, and that makes the call-emitting code in ExpressionFormatter hard to read. GetTitle returns the function's name, and GetRoot returns its return width. CopyItems returns parameter widths and CopyTags returns the body lines. IsOptionalFlag and IsRequiredFlag report limited and single-parameter forms, and the width enum is called Symbol. I want these renamed so each says what it holds, matching the fields they already wrap. Generated output must not change at all.

Today the call path in ExpressionFormatter finds the callee by asking the table for an entry matching the first operand's text. It copies its "items" to index a width per argument. It then branches on IsOptionalFlag and IsRequiredFlag, emits tags between two lines naming the "title", and picks the cleanup sequence by comparing GetRoot against Symbol.Byte. Inside Definition, the fields are already called m_name, m_returnWidth, m_parameterWidths, m_body, m_limitedParameters and m_singleParameter. Only the public surface uses the vaguer words. The mismatch is the whole problem: anyone reading this branch has to open Definition to learn that "root" means return width.

I'll rename the public members to follow the fields: GetName, GetReturnWidth, CopyParameterWidths, CopyBody, HasLimitedParameters, HasSingleParameter. The enum becomes Width, and the table becomes FunctionTable with FindFunction. I could instead add comments at each call site, or keep the old names as wrappers. Comments leave the misleading names in place. Wrappers double the surface for no gain, since every caller is inside the project. A straight rename keeps the accessors thin and lets the compiler find every use.

Behaviour has to stay identical. The enum rename must keep Byte before Word. The code casts a Width straight to Instruction.Cardinality, and that only works while the numeric values line up. The copy methods still return fresh lists, so indexing l_parameter_widths per argument is unchanged. The case-insensitive match in the lookup keeps its ToLower comparison. The existing gaps are not my concern here, such as the single-parameter branch reading l_arguments[0] without a count check, or a null list throwing on copy. A rename shouldn't mix in logic changes.

Several other places need updating as well. The table's marking pass calls the lookup and checks the limited flag. Its rendering pass builds signatures from parameter widths and writes name and body lines. The operand classifier looks up functions and maps the return width to a Cardinality for the Call instruction. Other renames probably land in the same pass: the variable table's FindField, and Instruction.Group changing to Fixity. Any remaining references to the old names elsewhere in the project still need a look, but the build will flag them.

For tests, the important thing is byte-for-byte identical assembly output on existing inputs. The inputs should include a limited-parameter routine called with and without an argument, a single-parameter routine, and ordinary calls with Byte and Word return widths. For the Byte case the argument counts should sit on both sides of the 3 bound, and for the other widths on both sides of 4. A case-insensitive call to a function name should also still resolve.